The GUI form's code has confusing names. The handler subscribed to MainTestingBUS.StartStep is called MainTestingBUS_EndStep. A reader who sees it expects it to run when a step finishes, but it actually updates the status label as each step starts. The routine that picks the best test per stock also uses muddled locals: stockInfor, selInde, a flag called first that really means "a match was found", and mape_. The names should say what the code means, so the step-progress wiring and the best-MAPE selection can be read and maintained safely. Behaviour must stay exactly the same.

Right now the form subscribes a method named MainTestingBUS_EndStep to MainTestingBUS.StartStep. It does this through new MainTestingBUS.StartStepHandler and unsubscribes it later with -=. The method sets tlsTestLabel1 to "Current step: curStep/numSteps". The event it listens to is the start of a step, so the name EndStep is simply wrong. Anyone looking for where step completion is handled would be misled. I'll rename it MainTestingBUS_StartStep to match the event and handler type. That rename has three touch points in this file: the declaration, the += subscription, and the -= unsubscription. All three must change together or the build breaks. The same file has event methods named BeginIterationEvent and EndIterationEvent, so naming after the event is consistent here.

The second area is the export routine that runs after EnableControls(false). It loads the selected data set and reads ProgramInfo.contentDataGridView into a string array. It splits each entry on '|' to collect stock ids. For each stock it scans testInfoList for matching entries and keeps the index of the one with the lowest TestingMAPE. The flag first starts false and becomes true on the first match. While it is false the current index is taken as the initial candidate. After the loop it controls whether anything is copied and appended to appInfo. So the flag really means "found", not "first". selInde is the selected index, and mape_ is the MAPE of the currently selected entry. I'll rename these to stockInfo, selectedIndex, found and selectedMape, and tidy the "string []" spacing.

I'm deliberately not restructuring the loop. I could drop the flag by initialising selectedIndex to -1, or track the best MAPE in a variable instead of re-parsing testInfoList[selectedIndex] each time. Either would change the code's shape and risk small behaviour differences. One example is parsing failures now happening at different points. This task is about readability only, so a pure rename keeps the logic byte-for-byte equivalent.

Edge cases are unchanged because control flow is unchanged. On the first match, selectedIndex equals j, so selectedMape equals mape and the strict greater-than comparison doesn't move it. Ties keep the earlier entry. If nothing matches, found stays false and nothing is copied for that stock. I need to be careful that every use of the old names is replaced. That means the Name lookup, the TestingMAPE re-parse of the selected entry, and the appInfo concatenation, since one stale selInde would not compile.

The file is a partial form class, so the designer file probably doesn't reference MainTestingBUS_EndStep, because the wiring is done in code. Still, I'll search the project for any other reference to the old method name before finishing. No other file should need to change.

For verification, nothing observable should differ. Starting a test run should still update tlsTestLabel1 with the current step count. Closing or finishing should still detach the handler, so the label isn't updated after the form is gone. The export should still pick, per stock, the test with the smallest TestingMAPE and copy its Model and Scale files into Model\App. A regression check would compare the generated appInfo and copied files before and after on the same data set.